Decode fails on, or garbles, the URL-safe unpadded Base64 text our encoder produces, and it changes '-' and '/' characters inside the decoded text. It should round-trip any string exactly. Separately, AddAttachment should report failure when it hits an exception.

Decode hands the input straight to Convert.FromBase64String. That only accepts the standard alphabet with '=' padding. It then runs Replace('-', '+').Replace('/', '_') on the decoded string, so the character mapping is applied to the wrong side. URL-safe input containing '-' or '_', or missing its padding, throws. Plain text that legitimately contains '-' or '/' comes back altered. The fix is to map '-' to '+' and '_' to '/' on the encoded input, pad it to a multiple of four with '=' using (4 - len % 4) % 4, decode, and return the UTF-8 text untouched.

I should still check that Encode really strips padding and uses '-' and '_'. Input whose length mod 4 is 1 stays invalid and will still throw, which is correct. In AddAttachment the catch block logs and sets lastError but never sets retVal, so it probably returns true after a failure; it needs retVal = false. Tests should cover round-trips of strings needing zero, one and two pad characters, output containing '-' or '/', and a failing attachment returning false.